RefreshIP in this page uses one-letter locals: d for the DenManager, r for the RestClient and c for the IP-geolocation request. They are hard to follow, and c does not even hint at a request. I want descriptive names that match the names used elsewhere in the codebase, with no change in behaviour, so the fallback logic reads clearly.

Today RefreshIP takes DenManager.Instance into d, gets a RestClient r with a 5000 ms timeout and runs a GET request c against "info/ipgeo?d=p". On a completed response with content it parses the IP. Otherwise, if not in Den Mode, it connects, resets the web service, takes a fresh client, sets the timeout again and re-executes the same request. The logic is fine. Only the names hide intent. Startup code elsewhere already uses dm for the DenManager and rc for the RestClient, so I reuse those, and I use ipGeoRequest for the request so the retry path clearly reuses the same request object.

This is a pure rename. I keep the reassignment of rc and res, the timeout value, the nesting and the unchecked Content on the retry path exactly as they are. A sibling page probably has an identical RefreshIP and should get the same names so they stay in sync. Nothing new needs testing. Building the project and checking that the IP refresh still behaves the same in both direct and Den Mode is enough.